The method that turns raw parameter bytes into a display string spells out the full language-model namespace every time it names a compiled type, a byte order or a type class. The long prefixes make the conversion logic, especially the checks for real and long-real values, hard to read. I want the code tidied so these names read plainly, with no change at all to how values are converted or formatted, and the file must still build cleanly.

Today the bit-extracted bytes are truncated or zero-padded to the compiled type's size and passed to `APEnvironment.LanguageModelMgr.ConvertRaw` with Intel byte order. For `Real` the result is formatted with "G8" and for `LReal` with "G17", and commas become dots. Every type involved (`ICompiledType`, `ByteOrder`, `TypeClass`) is written with the full `PELTELOR.ElreVia.Core.LanguageModel` prefix. Nothing is broken. The prefixes just bury the one decision that matters here, which type class picks which format string.

My plan is to import `PELTELOR.ElreVia.Core.LanguageModel` once at the top, next to the other ElreVia usings, and use the short names. I could add per-type `using` aliases instead. That is more ceremony than three names need, and a namespace import matches how the file already pulls in `DeviceObject`, `Utilities` and the extensions namespace.

The risk is name collision. The file already imports several ElreVia namespaces plus `System.Text` and `System.Globalization`. If any of them also declares a `ByteOrder`, `TypeClass` or `ICompiledType`, the short names become ambiguous and the file will not compile. I need to check that. I also need to check the rest of the file, because an unqualified name elsewhere could start binding to the language-model type instead of the one it meant before. If a clash turns up, I will keep that one name qualified or alias it.

Behaviour stays identical, so no new test logic is needed. The existing conversion coverage should still pass: a `Real` round-trips through "G8", an `LReal` through "G17", both with '.' as the separator under a comma culture, and short inputs are padded with zeros.